The world table on the home page works, but its code is hard to follow and easy to break. The list of worlds is held in a variable called `env`, which reads like the `BRAVELIO_MOCK` environment-variable check or each world's `Environment` field. The number of columns is typed as a bare 7 or 6 in several places. Adding a column means finding and updating each of them, and missing one breaks the table quietly. The page should look and behave exactly as it does now, with clearer names and a column count that cannot fall out of step.

`BuildWorlds` clears `WorldRows` and starts from `status.Worlds` when it has entries. When it is empty, the method uses sample data if `BRAVELIO_MOCK` is exactly "1". Otherwise it falls back to three placeholder rows named world, world_nether and world_the_end. For each world it builds a `Grid` with one star-sized column per entry in `WorldColumnWeights`. It then fills seven cells, showing "—" for any missing field, and draws a hairline separator under every row except the last. All of that stays as it is.

The main problem is naming. The list is called `env` and each item `e`, yet the method already calls `Environment.GetEnvironmentVariable` and reads `e.Environment`. A reader sees "env" three ways in a few lines. I'm renaming the list to `worlds` and the loop item to `world`. Then `world.Environment` plainly means the dimension label, and the env-var check clearly means something else.

The second problem is the literal column count. The inner loop runs `j < 7`, the last-cell margin checks `j == 6`, and the separator calls `Grid.SetColumnSpan(sep, 7)`. The comment admits the 7 is the length of both `cells` and `WorldColumnWeights`, and that adding a column means changing all three places plus the XAML header. `WorldColumnWeights` already drives the column definitions, so I'll use `WorldColumnWeights.Length` for the loop bound, `Length - 1` for the margin, and `Length` for the span. I could have used `cells.Length` for the bound instead. But the grid's columns come from the weights, and the span and margin describe the grid, so tying everything to the weights keeps one source for the layout. The comment then only needs to say that `cells` and `WorldColumnWeights` must match, and that the XAML header still has to be updated by hand.

That leaves one edge. If someone adds a weight without adding a cell, the loop reads past the end of `cells` and throws. If they add a cell without a weight, the extra cell is dropped without any sign. Before, both mistakes were hidden behind the 7. Now there are two arrays to keep in step instead of several scattered numbers, which is the improvement I'm after. I'm not adding a runtime check, since the two are edited side by side.

While in this file, I'm also folding the one-use `seconds` local into the `FormatShort(status.PlaytimeTotalSeconds)` call in the stats update. The visibility logic for `StatPlaytime` and `StatPlaytimePh` still hinges on whether `pt` is null, so nothing changes there. Related tidying in other views, such as clearer names and named theme values in place of string literals, is probably part of the same cleanup. It doesn't affect this method.

A test should pin down that the output is unchanged. With no worlds and no mock flag, there should be three rows whose cells other than the name and environment all read "—". Each row should have one child per weight plus a separator spanning every column, and the last row should have no separator. The last cell should carry the right margin of 2. With `BRAVELIO_MOCK` set to "1", the sample values should appear. A check that `WorldColumnWeights.Length` matches the number of cells built per row would catch the mismatch described above.